On Mono, picking the account item in the miscellaneous income dialog with the keyboard doesn't work until its list has been loaded. Pressing Down on an unloaded combo does nothing. A user should be able to press Down to load and open the list, then choose with Down and Enter, without first loading it some other way.

Right now the ExSearchCombo key handler only loads and drops down the list on the key path just above the new branch. A fresh combo that gets Down while `_loaded` is false has no items, and Mono won't drop down an empty list from the keyboard. So the user sees nothing happen. I'm adding a Down branch for the not-yet-loaded case. It marks the key handled and awaits `RefreshItems`. It passes null when `LoadAll` or `IsSelected` is set, and otherwise passes the current Text. If any items come back, it sets `DroppedDown`. Because the branch runs only when `!_loaded`, Down still moves through the list as usual once the list is loaded.

The MiscIncomeDialog test currently cheats by calling `account.RefreshItems()` directly and waiting for the returned task. It should instead send a WM_KEYDOWN Down through `WndProc`, pump until `account.Items.Count > 0`, and then send the existing Down, Enter keydown and Enter char. That pins down the real user path: first Down loads, second Down highlights, Enter picks. An empty result set would make the pump never finish, so the test relies on account items existing.